On a Sunday, the "last week" report covers the current week instead of the one before, because Sunday is treated as the start of a new week. Weeks run Monday to Sunday, so "last week" should always be the previous Monday-to-Sunday week, whichever day it is asked on.

Two places compute last week's Monday the same way: the ribbon's ReportLastWeekEvent handler and case 7 in MyAccountReport's Setting. Both use `1 - DayOfWeek - 7`, and DayOfWeek counts Sunday as 0. For Monday through Saturday this reaches the previous Monday. On a Sunday it gives -6, which is the Monday of the Sunday's own week, so the report shows the week still in progress. I could patch the ribbon handler alone, but the two copies would drift apart. I would rather put one static helper on MyAccountReport and have both callers use it. The helper maps Sunday to 6 with `(DayOfWeek + 6) % 7`, goes back that many days plus 7, and takes `.Date` so a time of day does not carry through.

The end date stays six days after the Monday in both callers. The comment in Setting should now describe only that end date. A test should cover the edges of one week. A Monday, a Wednesday and a Sunday of the same week should all return the same previous Monday, and the Sunday case is the one that fails today.